The "Draw Loading Screen Less Often" feature carries its own copy of the loading lifecycle. That copy covers keeping track of whether loading is still going, applying the frame interval every frame, restoring it when loading ends or the toggle goes off, and refusing to apply again after loading. The features that raise other values while loading already share one common shape for this, and the copy has to be kept in step with it by hand. I want this feature to follow that same shared shape, with no change to what users see. While loading, it should draw one frame in N. Once loading finishes or the toggle is switched off, it should go back to drawing every frame. Turning the toggle on after loading should have no effect.

Right now `LeanLoadingScreen` derives straight from `Feature` and manages its own state. It has a static `active` flag that is cleared once on completion, and a static `overriding` flag. `Install` hooks `RoR2Application.onLoad` to `Done`. `Update` checks `RoR2Application.loadFinished` and otherwise reapplies the interval. `OnDisabled` and `Done` both go through `Restore`, which sets `OnDemandRendering.renderFrameInterval` back to 1 only if it was overriding. This is the same keep/raise/put-back lifecycle that `RaisedWhileLoading` already provides for the features below it. Its doc comment describes exactly that, and its `Apply` has the same `if (!active) return;` guard followed by an `overriding` check. Keeping two copies is how they drift apart.

So I'll make `LeanLoadingScreen` derive from `RaisedWhileLoading` and supply only the three hooks. `Raise` sets the interval to the configured value, and only when it differs. `PutBack` sets it to 1. `Keep` does nothing on purpose. The feature does not restore the interval it found. Rendering every frame is the desired state after loading, so 1 is the right value to put back. That matches the old `Restore`. The `interval` config entry and its bind stay as they are. I'll also widen the base class comment so it mentions the frame interval as well as the features below. I'll move the "enabling again after loading does nothing" comment onto the base `Apply` guard, since that is now where the rule lives.

The old flags were static. I still need to check whether the base class's `active`/`overriding` are per-instance or static, and whether its install and update paths hook `onLoad` and check `loadFinished` the same way. Otherwise completion could be missed. A test should pin down four things. While loading and enabled, the interval equals the configured value. Disabling mid-load sets it to 1. Finishing loading sets it to 1. Re-enabling after load leaves it at 1.